The step file converter hard-codes several format limits as bare numbers. These are the maximum cycle nesting depth (4), the maximum pulse segments written to a file (16), and the pulse protection mask bits (0x1, 0x2, 0x4, 0x8, 0x40 for voltage upper/lower, current upper/lower and cut-off voltage). The same values are defined elsewhere in the shared definitions. If those definitions change, the converter silently drifts and reads or writes the wrong bits or limits. Please make the import, export and validation paths follow the shared definitions so the two cannot disagree. Behavior should stay the same.

Right now the validation path calls GetNestedCount on the step tree. It rejects the tree with cycleNestedCountErr when the depth in Item2 is greater than the literal 4. The pulse import path tests dwPrtPrmMask against 0x1, 0x2, 0x4, 0x8 and 0x40 to decide which of VoltH, VoltL, Upper, Lower and the cut-off voltage to fill. The export path sets those same bits when the segment fields have values. It also stops writing pulseProfile entries once i reaches 16. The comment beside the masks already says they must match the export bits, so correctness depends on two sets of literals agreeing with each other and with the file format.

The problem is that the format already names these values in the shared definitions. There is TALVABEX.BTS.ConstValue with MaxNestDepthInStep and PULSE_MAX_SEG_COUN, and st_PulsePrm.EnumPulsePrtMask with eMask_PrtVoltUpper, eMask_PrtVoltLower, eMask_PrtCurrUpper, eMask_PrtCurrLower and eMask_CndVolt. This file ignores them. A change to the struct layout or the array size would leave this code quietly wrong. The export loop is the riskiest spot, because indexing past the real array length of pulseProfile would throw.

I reference those named values directly rather than adding private constants in this class. Private constants would just be a third copy to keep in sync. Each use gets a cast: (int) for the two comparisons against int values, and (UInt64) for the mask bits combined with dwPrtPrmMask. The UInt64 cast suggests the mask field is 64 bits wide. I still need to check the enum's underlying type and the field's actual type, so the bitwise and and or-assign compile without warnings and keep their meaning.

I also need to confirm that the enum members equal 0x1, 0x2, 0x4, 0x8 and 0x40, and that the two ConstValue entries are 4 and 16. If any differs, this is no longer a pure refactor and would change which files are accepted or how masks are read. The comparison operators stay as they are: greater-than for nesting and greater-or-equal for the segment cap. The comments that quote 4, 16 and the hex bits remain accurate only if those values hold. I may reword them to point at the named values, so they can't go stale later.

Edge cases stay where they were. A nesting depth exactly equal to the limit is still accepted. A list longer than the segment cap is truncated on write, while dwPulseCount still records the full count, as the existing comment says. Mask bit 0x10 and 0x20 are not handled on either side today, and I'm leaving that alone. Nothing else in this file seems to need editing for this. There may be other converters or the reverse paths elsewhere in the project with the same literals, and those probably deserve the same treatment later.

A test should round-trip a pulse step through export and import. One case should set each protection field alone and all of them together, and assert that the same fields come back populated with the same values and units. Another case should export more segments than the cap and check that only the capped number lands in pulseProfile without an exception. A third should build cycles nested exactly at the limit and one level deeper, and confirm only the deeper one yields cycleNestedCountErr.